The guild screen tests cover challenging a guild mate to a duel, but nothing covers attacking a member of the enemy guild during a running war. That flow goes from the battle log's attack button, through choosing an opponent and a team, to starting the battle. A regression there would go unnoticed. I want a test that walks through the whole flow against a fake server player who has two heroes. It should confirm that the game starts in guild war battle mode, against that player's heroes, with the hero the player picked.

The existing duel test prepares its opponent inline. Under a lock on World it copies the device player's archetypes, clones the first hero with the id "second_archetype", adds the clone, and assigns the list to "p2" along with a copy of the device player's cards. The war attack test needs an opponent prepared the same way, except the opponent is "p3". Copying that block a second time would invite the two copies to drift apart. So I'll move it into a static helper that takes the player id, keeping the lock, and have the duel test call it with "p2". Its behaviour stays the same.

The new test boots with the RunningWar setup and opens the battle log through OpenBattleLog. It gives "p3" two heroes, then runs the example steps and taps war.attackButton. It waits on war.battleUI's state machine for "ChooseOpponent". It then expects exactly one GuildWarBattleMemberButton in guildMembersList, using Single so that an unexpected extra or missing member fails loudly, and taps it. Next it waits for "ChooseTeam" and checks that Guilds.opponentPlayer is "p3".

For the team, I'll click the first HeroTeamMemberDragDrop in the team order window's collection list, which is the hero the player tapped. Then I press battleButton.

The assertions should pin three things. The first is that DungeonFlow's GameMode is GuildWarBattle rather than a plain duel. The second is that the opponent team has exactly the 2 members given to "p3". The third is that the player team is a single member, whose archetype is the device player's first archetype.

The timing of Heroes matters. It must run before the attack flow loads the member, which is why it comes right after opening the battle log and before the attack button is tapped. The Example.Run step numbers probably need a check against the example script to make sure steps 2 and 3 line up with the server responses this flow expects.